Screens are laid out directly in screen pixels, so the UI does not adapt when the screen size changes. The wanted behaviour: screens lay out in a fixed layout resolution that is mapped onto the actual screen, with touches and drawing scaled to match. The UI tests must keep passing under this model.

Today the `Screen()` helper builds a `PH` with a 960 x 640 `KI` and a null resolution. That works only because `auy()` returns the screen size. Once `auy()` reports the layout resolution from the `TF`, a null there would fail as soon as a screen asks for its size. The renderer now also gets scale factors of screen size over layout size, and touches are taken as a share of the screen and multiplied by the layout size. So the helper has to supply a real resolution.

I am giving it a `TF` of 960 x 640, the same as the screen. That makes the mapping 1:1, so the existing expected positions in the tests stay valid. I am also updating the class summary to say so. I set `G.bw` to 1 before building the screen. It is a static whose role is unclear, probably a global scale that layout reads. Fixing it keeps the tests deterministic whatever other code left there. The tests should pin down that layout coordinates match screen pixels under this 1:1 setup.